Converting an SSRS report laid out on A4 (8.27in × 11.69in) gives a template that does not render reliably. The converter names the page "A4", but the converted layout still assumes the report's own slightly wider page. A4 reports are common, so their converted templates should render, showing their text, such as the report title.

Right now PageSizeText matches the report's page size to a named size within 1.5pt in either orientation and writes just the name. It leaves pageWidth and pageHeight as the report gave them. 8.27in is 595.44pt, but the template's A4 is 595.28pt, so the content width between the margins is probably a fraction of a point wider than the page the template actually lays out on. The grid shares come from that width. Then the trailing empty column's share, which Round can push up, can make the shares add up to more than the page. That can leave an item with less than its width. I'll pass the size by ref and snap it to the named size when it matches, using Layout.PageSizes rather than a private table of numbers. That way the layout is measured from the real page. Sizes that match nothing are still written as points.

As a second guard, I'll round the empty column's share down to hundredths instead of rounding it. The test should take the sample RDL with the page changed to 11.69in by 8.27in, then convert it and render it with its sample data. It should check that "Order report" appears in the extracted text.